The scene the test harness builds for the game is missing several pieces that the real scene has. Its audio sources have no clips, so there is nothing to tell which sound or music track plays. The background exposure, the marker arrow overlay, the footer loading spinner, the footer line that goes with the app's back buttons, and the debug text are all absent. The next tests, which cover level progress, the options menu, music and sounds and the screen behaviours, need these parts to exist and be wired as in the game so their behaviour can be driven and checked.

At the moment the builder walks the AudioManager's fields and gives each AudioSource field except currentMusic a fresh AudioSource on its own child of the game manager object. Those sources have no clip. Code that plays, swaps or compares clips then has nothing to act on, and a test cannot say which sound is meant. I will give each source a clip named after its field. That keeps the sources apart with no extra table, and it ties what the manager plays back to a readable name. currentMusic stays excluded as before, since it is probably set at run time from one of the other sources. I still need to check that an AudioClip built directly like this works under the engine host the tests run on.

Several screen behaviours are simply not in the built scene. I will create a root object tagged "Background" with BackgroundExposure, since that script probably finds its target by that tag. The markerArrow panel under the marker map needs an Image and ArrowOverlay. The footer's spinner needs LoadingSymbol, so the load symbol actually animates or hides. I will add a debug text label on the canvas with DebugText and DebugMode, and set debugModeOn to false so debug output does not cover the screen the tests read through the input helper's Look. The label goes before UI_overlay and transitionOverlay, so those still draw on top of it.

The footer line needs the most wiring. LineFooter keeps a list of button objects and shows while one of them is active. Each of those buttons carries a ButtonAppNav whose line points back at the footer line. The two back buttons I know of are quizQuestBack and quest.questBackButton. The line starts inactive, like the real one probably does. It has to be built after both buttons exist, so it goes at the end of the footer section. I should check whether the real scene has more back buttons that belong in this list.

The tests should pin down a few things. When a track or effect plays, the clip's name must show which field played. The footer line must appear while a back button is shown and go away when it is hidden. The spinner must react to loading, for example while the next level's set loads now that INextLevel waits for LoadNewSet. The debug text must stay off by default.